A rider that uses this animation handler with only a RIDING clip and lean animation turned off doesn't stay that way. After its first setup, the handler turns the lean option on by itself and keeps driving LEFT/RIGHT poses every physics step. The designer's choice should be respected so such riders just play RIDING.

Right now the setup ends by forcing leftRightAnimation to true. The comment there says that later OnEnable calls then always configure the lean states, whatever the inspector value was. FixedUpdate also writes inputSteer to leanLeft.normalizedTime and its negation to leanRight.normalizedTime on every step, with no check. On a rider whose lean states were never set up, probably because it has no LEFT/RIGHT clips, those writes hit unconfigured states. A disable/enable cycle then tries to configure clips that aren't there. The flag is the designer's stated intent, so I'll stop overwriting it and have FixedUpdate pose the lean only when leftRightAnimation is set. A null check on leanLeft would also avoid the error, but it would hide a wrong flag instead of honouring it.

Any rider that relied on the implicit switch now has to set the flag itself. The existing Handling test rider needs leftRightAnimation = true set explicitly. Tests should pin two things. A RIDING-only rider plays RIDING and still reports leftRightAnimation false. The flagged rider still gets RIDING speed .5, LEFT normalizedTime 1.5, RIGHT -1.5 and LEFT layer 10.